In HairParticleSystemCtrl, the field that holds the brightness offset for the minimum particle colour is called `temp`. The name says nothing about its purpose, so readers must trace it to learn that it raises V by 60/255. Give it a descriptive name and keep the behaviour the same.

Right now `temp` is set once during setup to 60/255. In the colour update it is added to the V from `Color.RGBToHSV(MainColor, ...)`, and the result becomes `gradient.colorMin`. The comment next to that addition explains the intent, but the field name alone does not. So I am renaming it to `minColorValueBoost`, which says both where it is used (the minimum colour) and what it does (a boost to value). I am not turning it into a const or changing the number, because that would go beyond a rename.

The field is private, so its uses are probably limited to this class: the assignment during setup and the `v +=` in the colour update. I will still search the project for any serialized or reflective reference. Nothing should change at runtime, including the behaviour noted in the comment where `Color.HSVToRGB` leaves V unclamped and a bright colour can go above 1. A quick check that `colorMin` comes out the same for a known `MainColor` is enough.